The M1 importer never writes the last needle column when it fills a run of needle actions or symbols. The bound check treats that valid final index as out of range, so the last needle silently keeps its old value. Every valid column, including the last, should be written.

Both fill loops walk from startCol to startCol + count. Each one guards the write with a bounds check before storing into npliNeedleActionFront/npliNeedleActionRear or npliSymbolId. The check is col < Length - 1, so it rejects index Length - 1 even though that is a legal array slot. The surrounding comments say out-of-range columns are skipped, not that the last column is reserved. This is an off-by-one. A run that reaches the final needle drops its last entry, with no error raised.

The fix is to compare against Length directly in both places and keep the col >= 0 guard. Clamping the loop range would also work, but the per-column guard already expresses "skip out-of-range", so tightening it is the smallest change. One assumption still needs a look: that the front and rear arrays have the same length, because only the front array's length gates both writes. A test should fill a run ending exactly at the last column and check that the last column is written. It should also check that columns past the end and negative start columns are still skipped without throwing.